Parsing a hatch whose pattern line angle normalizes to 180° or more reverses the stored dash list in place. The stored pattern then flips on every later parse and is written out in the wrong order. Stored pattern data should stay in file order no matter how often it is parsed.

Right now the hatch-line parsing loop computes turns as Math.Floor(lineAngle / 360). When lineAngle minus turns*360 is at least 180, it calls Reverse on this.patternData[x].lines itself. So each parse of the same hatch toggles the stored order, and the comment says this is deliberate. The result depends on how many times the hatch has been parsed. That is also why the DXF export re-reverses the list for angles of 180 and above, which only works if an odd number of parses has happened.

I'll keep a local dashPattern that normally points at the stored lines. Only when the reversal applies, I'll Clone the stored lines (casting back to CADCollection<Double>) and reverse the clone. The Count > 1 check and the HatchLine call will use dashPattern. I'm not cloning every time, to avoid allocating in the common case. Because the stored list now keeps file order, the exporter's reversal has to go and it should write pattData as is. A test should parse the same hatch twice at angles like 200, -160 and 560 and check that the stored list is unchanged, the drawn dashes are the same both times, and export round-trips the original order.